The mapping partial class MappingMapToExcel_file_5 and its nested sequence classes reference a Dalnezo namespace for their runtime library: TraceProvider, types, Mapforce enumerators and functions. They should use the Altova namespace instead, consistently across every partial file, so the XmlToDataSet project builds against that library.

Every part of MappingMapToExcel_file_5 imports some of Dalnezo, Dalnezo.Types, Dalnezo.Mapforce and Dalnezo.Functions, and each declares Dalnezo.TraceProvider as its base. Some files also use aliases such as Functions, CoreTypes, CoreFunctions and XF that point into Dalnezo, or spell out Dalnezo.Types.QName in fields and constructor parameters. The runtime support types are wanted under Altova, so every one of these references has to move. Because this is one partial class, all parts must name the same base type, or the compiler will reject conflicting base classes.

I am doing a plain rename of the namespace prefix and keeping the alias names unchanged. That way member code that uses Functions., IMFEnumerator, IMFNode and the other short names compiles without edits. In this file, only the using block and the base class change. I also need to search the remaining partial files for fully qualified Dalnezo. references, because they are easy to miss. A clean build with no remaining Dalnezo references is the check.